On the claim setting screen, saving a travel request code's row without changing anything should leave that code's process method as it was. Today nothing guards this. If a change to the page's bind or update handling lets Edit-then-Update write a blank or different process method for a travel code (for example 'default_travel'), the code would silently lose its processing route, and nobody would notice until claims behave wrongly. I want an automated check that clicking Edit and then Update on such a row, with no edits, keeps the stored process method intact.

The define setting page (BaseDefineSetting) lists CODE rows in gvClaimSetting. BindData fills the grid, and gvClaimSetting_RowDataBound prepares each row, including the edit row. gvClaimSetting_RowUpdating reads the edited row's ddlProrateMethod, ddlProcessMethod and hidIsTravelRequest controls and writes the result back to CODE. Travel request codes (IS_REQUEST_FORM = 1) carry a PROCESS_METHOD. The risk is that the process method dropdown for such a row is probably handled differently, or not populated the way the updating handler expects. Then a plain Edit-and-Update would write back something other than the stored value. I am not changing the page here. I am pinning the behaviour down so that a regression shows up as a failing test.

Rendering the real .aspx in a test is heavy, so I drive the code-behind directly. I build an HttpContext with a session holding ClaimToken and SignInToken for an ADMIN user, set HttpContext.Current, and put the credential into BasePage's private _credential field. I swap in my own GridView for the gvClaimSetting field. That grid has DataKeyNames ID and CODE, is wired to the page's own gvClaimSetting_RowDataBound, and uses a single TemplateField whose edit template creates only the three controls the updating handler reads, with the same IDs the page uses. This keeps the test independent of markup layout while still exercising the page's real binding and update code through reflection. A full page lifecycle would drag in far more state than this scenario needs.

The sequence mirrors a user. I insert a 'TRIP' code with PROCESS_METHOD 'default_travel', METHOD 'C' and IS_REQUEST_FORM 1, then call BindData. I pick the row whose CODE data key matches 'TRIP' and set EditIndex to it. I call BindData again so the edit template is instantiated and RowDataBound fills its controls. Then I invoke gvClaimSetting_RowUpdating with a GridViewUpdateEventArgs for that index.

There are a few edge cases. CODE values may come back padded, so both the row lookup and the final comparison trim. The row must be found by its data key, not assumed to be at a fixed index, because other seeded codes share the table. I clear HttpContext.Current right after the update call so a failure in the assertion does not leak context into other tests. The edit template has to include hidIsTravelRequest as well as the two dropdowns, or the handler probably fails on a missing control before it reaches the point I care about.

The assertion is narrow: after the update, SELECT PROCESS_METHOD for 'TRIP' still yields 'default_travel'. That one value is what a user would lose if the update path regressed. No production code needs to change alongside this. The page's field names, method names and control IDs are now load-bearing for the test, though, so renaming any of them will have to update it too.